When a player leaves the pet name field empty, the incubator confirmation box shows a randomly generated name. But the pet that is actually created after payment or after an item is spent gets a different random name. Even with a typed name, an edit made while the purchase is in progress can change what gets sent. The pet must be created with exactly the name the player saw and agreed to in the confirmation box. Otherwise players get pets named something they never approved.

Today the name is worked out twice in `IncubatorController`. `OnPurchaseTrigger` builds it to show in the confirmation box: `NameGenerator.GenPetName()` if `NameField.text` is empty, otherwise the trimmed text. `OnPurchaseSuccess` then runs the same expression again before calling `DofusPetsApi.Instance.IncubatorCreate`. The generator is probably random, so an empty field yields two different names. Even with a non-empty field, `NameField.text` is read again after the payment or item step finishes. Any change to the field in between leaks into the request.

My fix is to decide the name once, at confirmation time, and keep it in a private field, `_petName`, next to `_orderId`. `OnPurchaseSuccess` then uses that stored value and no longer reads the input field. I considered two other options. One is writing the generated name back into `NameField`, but that changes what the player sees in the UI and still leaves the later read open to edits. The other is changing `onSuccess` to carry the name as a parameter, but the callback passes through the purchase flow and may have other callers, so changing its signature reaches further than needed. The doc comments move with the logic: the rule about empty versus trimmed names now lives on `OnPurchaseTrigger`, and `OnPurchaseSuccess` says it uses the name the confirmation showed.

There is one edge case to watch. `_petName` is only valid if `OnPurchaseTrigger` always runs before `OnPurchaseSuccess` for a given purchase. I still need to check the call paths, especially any restore or retry of a pending order, to be sure none reach the success handler without a confirmation first. A test should pin down three things. With an empty field, the name shown in the message equals the name passed to `IncubatorCreate`. A padded name arrives trimmed. Editing the field after confirmation does not change the created pet's name.